PvE league settlements and the rivals' board have three behaviours that no test pins down. First, a player who opens the PvE screen during a promotion, closes the rank screen and reopens it must not be paid the same settlement twice. Second, when two settlements are pending, the second must still be paid at the next opening, and none may be left behind. Third, a board that is rebuilt between midnight and 01:00 local time must start the rivals' clock on today's date. Gem balances and leaderboard fairness depend on all three, so each needs a regression test.

The PvE tests already cover opening the screen, the rule dialog and how settlements are recorded after a season. None of them checks what the player is actually paid, or what happens to the rivals' clock when the board is rebuilt. A settlement is paid when the PvE screen opens, and the rank panel can be left and re-entered while a promotion is still playing. Those are the two paths where a reward could be paid twice or skipped, so I want both covered from the player's side.

I'll add a small helper that seeds an open PvE with no gems and with chosen settlements, using the gem id "id_gem" at amount 0. A second helper reads the gem amount back from the 100001.es3 save. In the Bronze league, rank 1 pays 100 gems and rank 2 pays 80, so the expected totals are simple to write. Asserting on the saved amount is better than reading a screen label, because it catches a double payment even if the dialog only shows once.

The first test seeds one upgrade settlement at index 1. It opens PvE, leaves through pveRankPanel/ReturnClick after a second, opens again and waits long enough for any promotion to finish. It then expects exactly 100 gems. The second test seeds Bronze settlements at index 1 and 2. It closes the first reward dialog, returns, reopens and shows getItemDialog. Only the output after the last "show getItemDialog" must contain "X80", since an earlier dialog could also match. The gems must total 180, and the saved settles list must be empty.

The third test is about the hour. The rivals' update time should fall on the current day when the board is rebuilt before 01:00. To make the game see that hour no matter when the test runs, I set TZ so local time is about midnight now. If the UTC hour is 12 or less I use Etc/GMT+hour; otherwise I use Etc/GMT-(24-hour). The zone names carry inverted signs, so both branches put local time at midnight, and for late UTC hours it is the next day. The expected date follows the same rule. I then clear leaderboardUpdateTime and rankDatas to force a rebuild, and push aiUpdateTime a day back.

To read the saved aiUpdateTime, I parse the save with a JsonTextReader that has DateParseHandling.None. Otherwise Newtonsoft turns the value into a DateTime in the test process's own zone, and the date prefix can shift. That needs the System.IO and Newtonsoft.Json usings. The check is only that the string starts with today's date in yyyy-MM-dd form. The exact time depends on how Update catches the rivals up from 01:00. One edge case: if a run crosses a UTC hour boundary between computing the zone and the game starting, the setup is off. That window is small, and I accept it.

A related ranking case goes in the economy tests. A best stage equal to the whole-number part of the last rival's fractional stage must rank the player below that rival, at 101, not first. Together these tests pin what the player is paid and where the player ranks. Any game-side fixes these cases need still have to be checked against them.